When an outline made of line segments is extended toward a point that lies nearer its start, the lengthened first line is written over the last segment. The outline ends up wrong. Extending at the start should lengthen the first line and leave the rest of the outline alone.

In the extend routine, once the distance passes the AbsoluteTolerance check and the end curve is a LineCurve, Helpers.ExtendLineCurve produces the lengthened line l. The code then always calls SetCurve(Count - 1, l), and its comment even says the result goes at the last index when the start is extended. So for a point near the start, the correct new first line replaces the final segment, and the original first segment stays as it was. The fix is to choose the index from ce: the last index when ce is CurveEnd.End, and index 0 otherwise. I keep ExtendLineCurve as it is, since it already picks the right end and only where its result is stored is wrong. The PolylineCurve branch probably deserves its own look for the same mistake.

The test builds two lines, 0 to 10 along x and then 10 up y, and extends the outline to (-5,0,0). It checks that Count stays 2, that the start is at -5, that the second segment still starts at (10,0,0), and that the end is still (10,10,0).